The R2000 DXF writer is hard to read because many locals have meaningless generic names. In the multi-line text export, the layer table builder and the section-one header writer, variables are called things like list, text, point2D, sweepAngle, hashSet, num4, num5, i2, i3, text2 through text5, key and value. A reader can't tell which value is a line, a layer, a handle or a bound. Please give these locals names that describe what they hold, so the code is easier to review and maintain. The DXF output must stay byte-for-byte identical.

The writer currently works, but its locals carry names that say nothing about their role. In the multi-line text branch, a clone of the Text2D is split on "\r\n", "\r" and "\n" into a list called list. Each entry is iterated as text, the running insertion point is point2D, and the step direction is sweepAngle. That last name is actively misleading: it isn't a sweep at all. It is the text angle minus 1.5707963267948966, which is the direction each successive line moves, height * 1.05 apart. I'll rename these to lines, line, linePoint and lineStepAngle so the comments about stepping match the identifiers.

BuildLayerTable collects layer numbers into hashSet. It seeds the set with 0, then adds the layer of every entity in m_EntList and every entity in each m_SymDefs entry, using loop counters i, i2 and i3. It copies the set into list, sorts it, and emits one LAYER record per entry. Each record gets a handle starting at 256 held in num4, written in hex and incremented per record, and a layer name num5. I'll use layerSet, layers, recordHandle and layer. For the symbol definitions I'll use d and def, and I'll reuse i for the inner loop.

Reusing i for the inner loop is safe because the first for loop's i is scoped to that loop and has ended before the nested loops begin. C# would reject shadowing only if the scopes overlapped, and they don't.

WriteSectionOne takes the header template into text and the four bound strings into text2 through text5. It then runs a chain of Replace calls for EXTMIN/EXTMAX, LIMMIN/LIMMAX, center, height, aspect and the layer table. After writing the header, it writes a BLOCK_RECORD for each key/value in blockHandles. Renaming these to header, minX, minY, maxX, maxY, blockName and blockHandle makes the EXT and LIM substitutions visibly reuse the same bounds.

I'm doing plain renames rather than something broader, such as extracting a helper for the line-stepping or folding the Replace chain into a table. The comments next to this code already explain the behavior, including the first line staying at the original point and blank lines still advancing. Restructuring would risk changing output order or formatting for no gain. Every rename is local to its method, so nothing outside these methods needs to change. I should still check that none of the new names collides with a field or another local in the same scope. The existing entity and cur names in the text branch, and the Entity variable passed by ref, stay as they are.

For testing, the key property is unchanged output. Exporting a drawing and diffing the DXF against the current output should show no differences. The drawing should include multi-line text with blank lines and a non-zero angle, entities on several layers including some only inside symbol definitions, several blocks, and bounds with zero height. That pins down line spacing, layer ordering and handles, block record handles and names, and the aspect fallback.